Flash programming over USB misbehaves in several ways. When an erase range starts in the middle of a 4 KB or 64 KB sector, the erase bookkeeping drifts: the bytes left to erase and the next address stop lining up with sector boundaries. A range calculation can wrap around and never finish. A command that keeps failing is retried forever, so the tool hangs. Unlocking or locking the flash can crash when the device gives no response. The status spinner never shows one of its four frames. Erasing and programming should cover exactly the requested range, and failures should end and be reported.

The sector erase helpers step through the range one sector at a time. After each erase they add a fixed 0x1000 (or 0x10000 in the large-sector loop) to `address` and take the same amount off `erase_bytes`. That is only right when `address` is already aligned. If the range starts partway into a sector, the erase command still covers the whole sector that holds `address`. The fixed step then leaves `address` off the boundary for every later erase, and it counts bytes that were never inside the range. I want each step to go to the next boundary: subtract `0x1000 - (address & 0xFFF)` from `erase_bytes`, and add the same amount to `address`, using the matching 0xFFFF mask in the 64 KB loop. The subtraction has to be done first, while `address` still has its old value. I prefer this to rounding the start down before the loop, because it keeps the caller's byte count meaningful and still gives one erase per sector.

In the outer erase loop, `eraseCount = count - startAddress` is probably computed in unsigned arithmetic. Once `startAddress` moves past `count`, the result wraps to a huge positive number and does not go negative. Widening `count` to Int64 before the subtraction should give a negative result, which should end the loop. I still need to check the loop condition to be sure.

The send loop around `sendCmdPkt` is `while (true)`. A device that keeps rejecting the packet therefore hangs the tool. I am limiting it to two attempts. I need to check what the code after the loop returns once the attempts run out, because it must be a failure code and not success.

`UnlockFlash` and `LockFlash` start with a new `RspPkt`. When the exchange fails without a response, they still read `oRspPkt.data[0]` for the error message, and that can throw. I will start `oRspPkt` at null. If it is still null after the call, I report the failure and return -1. This only works if the call fills the response through a reference, so I need to confirm that. The spinner string "|/-\\" has four frames, but the counter resets at 3, so the backslash never shows. The reset should happen at 4.

In other files, `Close` clears `_connected`. The flash-size check should allow an end address exactly equal to `FLASH_SIZE`. The `ProgramRemote` variants should set `errorMsg` and -1 when an exception occurs. `ProgramData` should return the failure from `ProgramFlash`. Tests should cover:
- an unaligned erase start, checking the exact addresses erased and that the count stops at the end of the range;
- `startAddress` passing `count`;
- a command that always fails, which should return after two attempts;
- a null response from lock and unlock;
- the spinner, which should cycle through all four characters.